Autocomplete in the search box sometimes goes wrong when the user types quickly. Lookups run in the background, and a late-finishing or cancelled lookup can clobber the state of the newer one. Separately, after the user picks a suggestion from the list, keyboard focus stays on the list instead of returning to the text box, so they cannot keep typing. Both should behave predictably.

Right now each lookup assigns a new BackgroundTask to the shared _worker field. Its DoWork delegate reads _textBox.Text from the background thread, even though that control belongs to the UI thread. The completed handler also checks _worker.IsCancelled and clears _worker. If another keystroke has already replaced _worker, that handler looks at the newer task, not its own. A cancelled old task can then null out the live worker, or the cancel check can read the wrong task entirely. I'll read the text on the UI thread before starting and capture it in a local that the delegate uses. I'll also hold the task in a local variable and have the completed handler refer to that. The handler only clears _worker if _worker is still this task. Capturing locals is simpler than adding locks, and it matches how the delegates already close over kwdList. The code after the cancel check still reads _worker, so that part probably needs a look too.

For the selection handler, after writing the chosen keyword's Value into the box, I'll reset _inList to false and call _textBox.Focus(). Then typing continues in the box. A test should cover two things. First, a cancelled old lookup finishing after a new one starts leaves the new worker set. Second, selecting an item returns focus to the text box.